The AGC control panel cannot show the real AGC settings of the device's channels. It fills its sliders from channel info that does not come from the device's blocks. It also always reads the first row, whatever channel button is selected. The panel should show, for the selected channel, the target, attack, release, ratio, threshold and enable values that were read back from the device. These should be in the control's stored units, ten times the slider units, with matching limits. A test should prove that the readback reaches the control.

Today the control takes AGC0's info without a channel. It reads the link flags out of a Gain text. It gets the label and release-threshold support from an AbstractDevice found by GUID, and it checks AppHelper.IsValidated. None of this ties the sliders to the AGC blocks in the device's model. I want CSysMess.GetChanInfo(guid, name, channel) to take the module from the name, find the channel-th AGC row of the model, and read the mapped field from that block. The field map is Target, Attack, Release, Ratio and Threshold for AGC0 to AGC4 and Enable for AGC7, and both value and limits come out multiplied by ten. When the device, row or block is missing, the value stays 0, so a channel with no data shows zero and the panel does not throw. The control passes the row of the current button, parsed from ButtonType with 0 as the fallback.

The test connects a device and sets the IN2 target to -20 with bypass 1. It clears Enable, then reads the block back. It checks that row 1 gives -200 for AGC0 and 10 for AGC7, that row 0 is still 0, and that AGC0's minimum is -600. This shows that the channel index picks the row and that the scaling holds.